When a procedure is fully refunded but kept rather than cancelled, any part that a bundle covered goes back to the bundle. The patient is still only charged the price minus that bundle share, so the returned bundle amount is never billed. The procedure should owe its full price again. Cash or card payments should be offset against that full price, with nothing refunded unless the cash exceeds it.

In RefundFullProcedure, a kept procedure currently gets newDue set to normalPrice minus deductedFromBundle. The code further down already reverses what bundles or packages covered. That means the same amount is taken off twice: the bundle gets its share back, and the patient's new due is also lowered by it. So the patient ends up owing too little, or is refunded cash they should not get. The fix is for newDue to be the full normalPrice when CancelProcedure is false. Cancelling still drops it to 0. The existing clamp against negative values and the split between refundToBalance and owed stay as they are. The example in the comment changes too: price 500, bundle 200, cash 400 now gives newDue 500, refund 0 and owed 100.

For the test, I extend the existing refund test before it reaches the cancel path. I set the operation cost to 100 and seed a bundle with a patient bundle. I also seed a receipt paid 200 from that patient bundle. A kept refund must then report NewDueAfterBundle 200, meaning the whole price of two units at 100. It must report RefundToBalance 0 and OwedByPatient 50, which is the 200 due minus the 150 in cash. The cancel assertion that follows, a refund of 150, should still pass.